The protocol-code lookup tables on the partial LanteTia model carry numbered names such as KnownProtocolCodes_LanteTia_444. They give no hint of which message or direction each table serves. Each name should state the message and whether the table guards a read or a write, so readers can tell the many near-identical tables apart. Behaviour must not change.

In this file the set of writable protocol codes and the builder that fills it from inclusive low/high pairs both carry the suffix LanteTia_444. The serializer never writes the default mail notification code, 20813. For any other code it writes field header 1 and then checks the code against that set. The suffix says nothing about the set's job, and dozens of nearly identical tables sit across the partial class. I am renaming the field and its builder to KnownProtocolCodes_BCMailNotificationWrite and BuildProtocolCodes_BCMailNotificationWrite, matching the message/direction scheme used for the sibling tables (AckStartDarkArenaWrite, AckArenaRankRead and the rest).

Because LanteTia is partial, all members share one class scope, so each new name must be unique across every part. Keeping the message name in the builder avoids collisions with other builders, such as BuildProtocolCodes. The range list, the pair-reading logic and the Contains check stay exactly as they are, so the only test needed is that the code still compiles. Existing serialization tests should still pass, and a quick search for the old names should find none left.